When I click from one listing to another in the grid while the previous selection is still being saved and loaded, my click is silently thrown away. The grid ends up showing one row while the editor holds another, or it snaps back to the old row. Also, when the auto-save of the row I'm leaving fails, nothing tells me, and the grid moves on to the new row anyway. That risks unsaved edits being lost. Clicks made during a save should be honoured after it finishes. A failed save should be reported and keep the failed row selected.

Today OnGridSelectionChanged is an async void handler guarded by _isProcessingSelection. Because it awaits PushEditorToModel and AutoSaveAsync, the user can click another row during those awaits. The guard then simply returns, so that selection change is dropped. Once the save finishes, the restore step re-selects newItems[0], which can override what the user clicked last. On a save failure the catch only sets _hasEditorChanges back to true and carries on. The editor then loads the new row, and the edits that failed to save are no longer on screen.

My plan is to keep only the most recent event args raised while a run is in progress, in a field. I'll also cancel _editorLoadCts so the stale load stops early. In the finally block, after UpdateEbayButtonStates, I'll take the pending args, clear the field, and call the handler again. That way only the final click is processed, which is what the user wants. Queueing every intermediate event would waste saves and loads. The _isRefreshing check has to come before the processing check. Otherwise selection changes I make myself while refreshing would be stored as pending. The restore-selection step must also be skipped when something is pending, so it does not fight the user's newer click.

For a failed save I'll show "Auto-save failed: " plus the exception message in lblStatus. I'll then find the row again in _currentListing by ListingId, because a refresh may have replaced the objects. I'll re-select it with _isRefreshing set so that doesn't re-trigger the handler, and return. I need to check that the finally still runs the pending handling in that case, which it does. Tests should cover a click during a slow save ending on the last clicked row, a failing save leaving the failed row selected with the status text set, and a row missing from _currentListing leaving the selection empty.